When an uninstaller finishes but the app's registry entry never disappears before the polling timeout, the same app is attempted again on the next pass, which can loop endlessly. The run should stop and report an error for that app, so the user knows it failed.

Right now, after launching an uninstaller, the code starts a Stopwatch and polls the registry every 500 ms, comparing currentRemainingApps with updatedRemainingApps. If the count drops, it updates currentRemainingApps and breaks out. If the timeout passes without a drop, the loop just ends. Either way the code clears isFirstTimeRunningUninstaller and continues, so a stubborn app gets picked again on the next pass. The existing comment already admits this can loop.

I want a local appRemoved flag, set only in the branch where the count falls. After polling, if it is still false, I raise OnExecutionError with the current msg plus " - TIMEOUT!" and return. That mirrors the earlier early-return error path in this method instead of inventing a retry limit. The comment needs updating. A test should pin that a registry count that never drops leads to exactly one error event and no second uninstall attempt, while a normal removal still continues.